The RemovedSystemRule resource declaration uses operation names (Read, Query, Create, Navigate) that no longer match the current Operations vocabulary used across the domain model. The resource should declare its supported operations in the current naming so it builds and is exposed consistently with the other entities.

Today RemovedSystemRule's Resource attribute combines Read, Query, Create, Update, Delete and Navigate. Across the model, resources are moving to a single set of operation names: Get, GetAll, Add, Update and Delete. App and ServiceStatus both end up on that set. The old names probably no longer exist in Operations, or they mean something different. Either way, this class is out of step with its siblings. So I map Read to Get, Query to GetAll and Create to Add, and keep Update and Delete. Navigate has no counterpart in that set, so it goes. I should check that nothing relies on RemovedSystemRule being navigable.

AllowedSecurityActions(15L) is already a plain long, so it can stay as it is. Name, FullName and the class declaration stay the same. A test should check the attribute's Operations value: Get, GetAll, Add, Update and Delete, with nothing else set.